The identify-measures control in the Advanced LRS UI does not keep up with ArcMap. After the user opens or creates a document, or switches the active view to another map, the control keeps using the map and layer lists it set up at the start. Layers added to or removed from the focus map are not reflected either. Identify should always work against the current document's focus map and its current layers. Without that, results come from a stale map or fail outright.

Right now the control builds its `IdentifyMeasuresController` and fills its layer lists, for example through `GetReferenceOffsetLayerList`, against a map it captured once. Nothing tells it when ArcMap moves to another document or active view, so `_controller` and `_featureLayers` keep pointing at the old map. I want one `initialize` routine that the identify path can call whenever `_initialized` is false. It creates the unit converter and the dialog options only if they are missing. It subscribes once to the document's `NewDocument`, `OpenDocument` and `ActiveViewChanged`. It rebuilds the controller for the current `Map`, clears `_featureLayers` and calls `populateControls`.

The document handlers only reset `_initialized`. I choose that over rebuilding inside the event, because when `OpenDocument` or `ActiveViewChanged` fires the focus map may not be settled yet. Putting it off until the next identify is cheaper and sees the final map. For add and remove I re-point `IActiveViewEvents_Event` on each initialize, and I drop the old subscriptions first so a handler is not left attached to a map that is gone. This follows the attach/detach pattern used in the Roads and Highways forms and tools. `_initialized` is set only when a controller exists, so the control retries if there is no hook or no application.

The `activeViewEvents_ItemAdded` and `activeViewEvents_ItemDeleted` handlers still need to be written; they should probably mark the control uninitialized too, and I need to check the call sites so identify calls `initialize` when the flag is false. A test should open a second document, then run identify, and check that the controller and layer list use the new focus map. It should also check that repeated initializes do not stack up duplicate handlers.